The booking queries build their member-id SQL parameters with needless casts to object, which clutters the code and hides the real type of the value. Other files are being cleaned up the same way. Remove the cast noise here without changing which values reach the database.

Both places that build the "@memberId" parameters, once for the whole-day count query and again for the later command, cast members[i].Id to object before the null-coalescing to "". The cast only widens the expression's type. AddWithValue already takes an object, so the cast buys nothing. I plan to drop the cast and coalesce on Id directly. This only compiles if Id's type can be coalesced with a string literal, so I expect Id is a string. If the compiler rejects it, the cast has to stay.

Unlike the (object)x == null checks being cleaned up elsewhere, no equality operator is involved here, so no overload can change the meaning. A test should confirm that a member with a null Id still produces an empty-string parameter, and that non-null ids pass through unchanged in both queries.